Redundant integer casts clutter the code: Math.Min/Math.Max over int arguments already returns int, and GetUpperBound already returns int, yet both are wrapped in (int). I want them removed so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In the vertex-colour loop, each channel is computed as (int)Math.Min(Math.Max((int)r, 0), 255). The inner (int)r is needed, because r is probably a double, and the cast picks the int overloads of Max and Min. But those overloads already return int, so the outer (int) does nothing. Dropping it leaves the same clamp to 0..255 before Color.FromArgb. The inner cast stays: without it the double overloads would be chosen and the result would no longer be assignable to int. The edge cases are unchanged, including truncation toward zero and values clamped at 0 and 255.

The same cleanup applies in the obsolete expression component. There, loopTo and loopTo1 come from vars.GetUpperBound(0), which already returns int, so the cast goes and var still infers int. The loop bounds stay inclusive (i <= loopTo). No test needs new coverage, since nothing changes at runtime. A build that compiles cleanly and shows no new warnings is enough.